In the Excavator rotation helpers, makeYumboFall and changeRotationYumbo, the local quaternions are named a and b. That hides which one is the starting rotation and which is the goal. The names should say what each holds, so readers can follow the slerp. Behaviour must stay exactly as it is.

Both makeYumboFall and changeRotationYumbo take the transform's current rotation and build a goal from it. makeYumboFall right-multiplies by a fixed Euler offset of (165, 155, 0), and changeRotationYumbo right-multiplies by the caller's quaternion. Each then slerps by Time.deltaTime. The comments already explain the local-axis multiplication and the per-frame fraction, but the locals are just a and b. A reader has to work out that the first slerp argument is the start and the second is the goal. I'll rename them to current and target in both methods so the names match the comments and the Slerp call reads on its own.

This is purely a rename. The multiplication order, the Euler values, the deltaTime factor and the assignment to this.transform.rotation all stay the same. I'll keep the order current * offset on purpose, because flipping it would rotate about world axes. Since the names are method-local, no callers need updating. No new test is needed beyond confirming the rotation per frame is unchanged.